The attribute upgrade methods (max HP, range, chongpo level-ups) and a few other scripts copy a value into a throwaway local that is used exactly once before passing it on. This adds noise without aiding clarity. The code should read the values directly where they are used, with no change in what gets charged or upgraded.

Each upgrade method fetches a two-element cost array from its getter (gethplvupcost, getrangelvupcost, getchongpolvupcost) and copies needm[1] into a local usem. It then passes usem to PlayerSystem.Instance.PayMoney or PayRMB, with a callback that increments the matching level. The local is read once and never changed, so passing needm[1] directly is equivalent. The array is not modified between the copy and the call, and the lambdas only touch the level fields. The same single-use pattern appears elsewhere, in store price lookups and magnet radius setup, and those probably get the same cleanup.

I'm keeping this purely cosmetic, so every branch condition stays exactly as it is. The max-HP method's else-if tests needm[1] == 2 rather than needm[0]. That looks odd and deserves its own look, but it doesn't belong in a no-behaviour-change tidy-up. A test should confirm that each upgrade still charges needm[1] through the same payment method and raises the same level by one.